When iLeft or iTop is set on the watermark position marker, the marker is drawn at that raw value in pixels, not at that percentage of the control's size. On any control not 100 pixels across, the marker appears in the wrong place, and dragging from there reports wrong location percentages. The set value should place the marker at that share of the width and height.

Right now the iTop and iLeft setters write their value into m_TopLeft and also copy it unchanged into m_rectShape as a pixel coordinate, then refresh. The comment on m_TopLeft says it holds whole percentages of the control size, so the stored value and the drawn rectangle only agree when the control is 100 pixels wide or high. On a 200×200 control, setting 50 draws the marker at pixel 50, not at the middle, and a drag that starts there reports the wrong percentages. I will keep m_TopLeft as the percentage and scale the rectangle position, using value * Height / 100 for Y and value * Width / 100 for X. Integer division truncates, which is fine for whole-percent input. I will also update the field comment so it no longer describes the old pass-through.

The test needs a marker that is not 100 pixels. It sets the size to 200×200 and iLeft and iTop to 50. It then presses at (110,110), which is inside the marker at (100,100), and moves 20 pixels. The location boxes should then read 60, which pins down both the placement and the percentage the drag reports back.